When an event has no URL configured, the URL event connector should simply do nothing. Today, if a URL setting was never saved, the value can be null rather than empty. The "skip when unset" check then fails, and the handler goes on to prepare and open a missing URL. An unset event should be treated the same as an empty one.

Each event handler (incoming, outgoing, established, cleared, missed) copies its URL field, such as _urlIncoming or _urlMissed, into a local and returns early on that URL only when it equals string.Empty. The comment says an empty URL means nothing is configured. But a field that was never loaded from settings is probably null, and null does not equal string.Empty. So the handler falls through to PrepareURL(ref url, info) with a null reference. I'll switch all five checks to string.IsNullOrEmpty. That covers both "not configured" forms in one place. The alternative is forcing every field to "" when the values are loaded, but that relies on every load path doing it.

The ODBC connector has the same gap and gets the same guard before it runs a statement. A test should configure some events and leave one unset, then fire that event and confirm nothing happens, while configured events still go through.